In the update routine, once it decides an update is needed, the code downloads setup.exe into a temp file and runs it. It keeps the single download descriptor in an array called `dd`, a name that says nothing about what it holds. The same kind of cryptic local names appear across the Functions code. This block should read clearly, and its behaviour should stay exactly the same.

Right now this branch builds a one-element array of sydetro.Type.DownloadInfo named `dd`. It fills in LocalFileName from iasm.File.MakeTempFileName("setup.exe"), sets WebAddress to the folder of upURL plus "setup.exe", and sets NeedDownload to true. It passes the array to iasm.Net.GetHttpFiles with a shown dialog. If the local file then exists, it runs it through iasm.Process.RunProcess, sets isUpdateClickMesHave, and may show the upgrade message. The only problem is readability. `dd` gives no hint that it is the list of files to download, and the block is easy to misread next to the message and restart logic around it.

I will rename the variable to `downloads`, which matches how GetHttpFiles uses it, and change every reference inside the block. I am keeping it an array rather than switching to a single object, because GetHttpFiles takes the array. Changing that signature would spread the edit well beyond a rename. Nothing else in the logic changes: not the arguments, the temp-file name, the existence check or the message text. The variable is local to this branch, so no other code refers to it, and a successful build is the main check. A test or manual run of the update path should still download setup.exe to the temp location and launch it only when the file exists.